Two level tests reset `P.roleState` to `RoleState.idle` by hand after throwing a grenade and before pressing the skill button. That hides whether the game returns the player to idle by itself. The tests should run the real input sequence without forcing player state, so they catch regressions in state recovery.

In both tests the flow is the same. A grenade touch at (510, -40) is followed by a check on the grenade cooldown text, and in the first test also on the "GrenadeExplosion" spawn count. Then comes a skill touch at (360, -90). Between them the test writes `P.roleState = RoleState.idle` directly. The skill assertions that follow expect `P.inputBlock`, one "prefab_fx_skill_01" spawn and a cooldown of "29", and in the second test "27". These pass only if the skill is allowed to start, so the manual reset was probably there because the player was not yet idle after the grenade.

I'm dropping the override so the tests go through the real input and engine loop alone. That relies on the game itself bringing `roleState` back to idle after a grenade throw. I still need to confirm that in the player code and not assume it. The first test gives only 1.3 seconds after the grenade touch, so the recovery has to finish within that time. The skill assertions then pin down that a skill works right after a grenade with no test help.